Two PDFs without a document id can end up sharing one thumbnail cache when they are very alike, for example the same length with only one word changed. Such files should always get separate caches so a viewer never shows thumbnails from another file.

When a document has an id, the cache folder name comes from it, with unsafe characters replaced, so "doc/1" becomes "doc_1". Without an id, the key probably comes from something weaker than the content, such as the size or only part of the file. Two files of equal length that differ in one word then collide. Keying on size plus modification time would not fix this, because a copy written at the same moment still matches. I will hash every byte of the file instead. That costs one full read each time a document opens without an id, which is acceptable for a cache key. The id path and DeleteThumbnail stay as they are.

The test should copy TestFiles.Sample into the cache folder with "Hello" changed to "Jello". Round-tripping through Latin-1 keeps every other byte and the length unchanged. The test then opens both files in a ViewerHost, renders page 0's thumbnail, and expects exactly two cache directories. This relies on Sample having no id and holding "Hello" in an uncompressed stream, which I still need to check. If the text were compressed, the copy would be identical to the original and the test would fail.